The logger in the connector's common library has names that mislead readers. A method named ReportEventLogFull looks like it only reports a full event log, but it ends the whole process with exit code -1. A variable called className actually holds the current thread's name. Some methods also build a value into a temporary variable only to return it on the next line. This should be tidied so that names say what the code does, with no change in behaviour. It is part of a wider cleanup of the connector's common code.

In the logger's event-writing path, a Win32 failure whose NativeErrorCode is ERROR_LOG_FILE_FULL calls ReportEventLogFull. Every other Win32 failure is rethrown. That helper does only one thing: it calls Environment.Exit(-1). Its own summary comment already says it exits rather than keep running without the event log. The name says "report", so a reader at the call site would expect logging, not process termination. I'll rename it to ExitOnEventLogFull and update its single call site. It is static and, as far as I can tell, private to this class, but I should still search the project for any other callers before renaming.

The message-prefix helper reads the method name from StackFrame(2) and stores Thread.CurrentThread.Name in a local called className. The nearby comment already says the prefix comes from the thread name, which may be null. I'll rename the local to threadName and return the formatted string directly. The format string "[{0} {1}] {2}" and InvariantCulture stay as they are, so a null thread name still formats as an empty string. The log-file path builder also puts Path.Combine into fileName just to return it, so I'll return the expression directly. The date format, fileCategory, and module name are untouched.

The same kind of renames and inlining are happening in sibling files in this namespace, so I'm keeping this file to pure refactoring. No logic changes here. Tests should confirm that the prefix output and the generated log file name are the same as before. The full-log branch can't easily be unit-tested because it exits the process, so a careful read of that branch is enough.